When a movie is opened from the movie library and the user presses back after playback, they should return to the library's cards. The library should still be showing the category they were in. Otherwise the user loses their place in the library.

In MovieLibraryMediator, the movie branch (the else marked 电影) puts the card into the intent as "data" and fades to black before playback. It does not record which library category the card came from. The non-movie branch probably records this. I expect that when back returns to PageMovieLibrary, it rebuilds from GalnetixDataManager.currentMovieLibraryCategory, so it probably shows stale or empty cards rather than the category the user was in. The simplest fix is to set currentMovieLibraryCategory to a new CurrentCategoryInfo built from cardItem before the intent is sent. I should still check how the page reads that value when it is restored.

The test opens the cinema category "电影" and waits for "深海探险". It taps AllMovieBtn on the active GiantScreenPanel, then taps the card whose videoID is "m2012" and waits until it plays. After a few seconds it presses back. It must confirm that PageMovieLibrary is the top page again and that "未来边境" is visible, which shows the library's cards came back.